The Report component's delete flow calls its localization helper by an unreadable, meaningless method name. This makes the delete-confirmation dialog and its success toast hard to read and maintain. The helper should carry a clear, descriptive name, and the dialog should behave exactly as it does now.

DeleteReport in the Report partial class shows a message box whose title, body, confirm and cancel labels are all passed through a method named 잿. On success it calls that method again for the Snackbar text. The same name 잿 is also used in other parts of the partial class for filter predicates and for summary-row creation. A reader cannot tell which overload is meant, or that it means localization at all. I am renaming the localization overload to Localize throughout the Report partial class. The other files that call it change too, and the filter and summary overloads get their own descriptive names there, so nothing stays ambiguous.

The change is a rename only. The keys, the MarkupString cast, the null argument and the DialogOptions (no close button, MaxWidth.Small) stay as they are. The method definition itself probably lives in another file, and every remaining caller still needs a check. Building the project should show any call site I missed. A test should confirm that the dialog and the DeleteResult toast still show the same localized text.